The heat sheet / event log viewer has three problems. The "last month" date range starts in plain local time instead of customer time. Unexpected exceptions during loading escape without being logged. When no heat XML is available, the viewer waits forever because the data-ready path never runs. Loading should always complete and any failure should be recorded.

Three separate faults sit in this compound. In the last-month range branch, _toDate comes from dtDCLM, but _fromDate is a raw new DateTime(yearLM, monthLM, 1) and never goes through Util.DateToCustomerDate. The two ends of the range are therefore probably in different time bases. I'm wrapping the start date in that conversion, because converting at the source keeps the change local. Downstream consumers can stay as they are.

The load method's try has one catch that swallows and returns, then a finally. Any other exception is never logged, so I'm adding a general catch (Exception) that publishes at Priority.Error through Logger.Instance with TimeClient.Instance.DateTimeUtcNow. The finally still resets the flag. When the heat branch has no XML, nothing ever fires TwoSecondHeatSheetDataReady, so the UI stalls. In that branch I'm clearing _eventLogViewerExpected and raising the handler with EventArgs.Empty so completion runs. Tests should cover the missing-XML case reaching the ready handler, and a thrown exception being logged.